The export progress window does not build. Its progress callback still updates controls named Current_progressbar and Progress_percent, which the form designer no longer declares, and the file imports namespaces the project does not provide. The overall progress bar and its percent label need to update again.

The progress handler marshals onto the UI thread with Invoke. It sets a progress bar to Convert.ToInt32(percentage) and writes the rounded value followed by " %" to a label. The designer code now declares prgBarFinalStatus and percentage_progress, not the old names, so those two assignments no longer compile. I am pointing the handler at the designer's controls instead of renaming the controls, because the designer file is the one that owns the layout. The rounding and the text format stay as they are.

The imports also break. I am dropping TORTEZA.SysWriterCommon and CyvaVexComponent, since those types now sit under TORTEZA.Writer.SysWriterCommon or are no longer used. I am adding an alias that makes CreateParams mean TORTEZA.Writer.CreateParams, as the other consumers do, so the name cannot resolve to the wrong type. Some remaining references may still need their namespaces fixed, so I need to check that. A test should drive the callback with a value such as 66.7 and expect the bar at 67 and the label "67 %".